The WebSocket PCM push endpoint falls back to a hard-coded 66150 samples when the latency query value is missing or cannot be parsed. That magic number can silently drift from the AirPlay latency definitions. The fallback should follow the project's standard normal AirPlay latency.

In ServerHost, the WebSocket handler builds a PushPcmSource from AirPlay.AirPlayLatency.Parse(latency). When Parse returns null, or the query value is absent, it falls back to the literal 66150, and a comment repeats that number. The trouble is duplication: the AirPlayLatency type already defines the normal latency as NormalSamples. If someone tunes that value there, this endpoint would quietly keep the old figure. I'll replace the literal with AirPlay.AirPlayLatency.NormalSamples. I prefer that to a local named constant, because the whole point is a single source of truth.

I still need to confirm that NormalSamples has a type compatible with the PushPcmSource constructor and equals 66150, so today's behaviour is unchanged. The comment above it still cites 66150 and should describe the fallback as the normal latency rather than a number. A test should pin down that an absent or unparseable latency query yields a source whose latency equals NormalSamples.